Level play tests need to check a whole results screen as one block of text in the order it shows, such as level name, rating, deaths, time and score. They also need to check how far the horse is from a cat or another object. Today the test base class only returns the on-screen texts as a loose array, and it has no way to measure a distance.

Right now `Texts()` in the `Play` base class takes `Host.Shown`, drops null or empty `Text` values, and returns a string array. A test that wants to confirm the results screen reads "PERFECT HORSEY" and then "Horsey Deaths: 0" and so on would have to check each element on its own. That loses the order, and it gets awkward when one display holds several lines. I'll replace it with `Shown()`, which joins the same filtered texts with newlines. Then a single `Assert.Contains` can match a run of lines in order, and an extra leading or trailing display does no harm. Anything still calling `Texts()` needs a look, probably only test code.

For distance, the new level tests wait until the horse is within 0.9 of a cat. I'm adding `Gap(a, b)`, the plain Euclidean distance between two points computed with `MathF.Sqrt`, to keep the helpers self-contained. The tests should pin down the exact joined results text and the point where a cat comes close enough.